In the game mode selection panel, the shared greyscale material is stored in a field named bwShader, although it holds a Material and not a shader. The lambda parameter is also misspelled as "tixt". These misleading names make the difficulty-button code harder to read. Names that match what the code holds are wanted, with no change in behaviour.

DifficultyButton_Click creates one Material from blackNWhite on the first click and caches it in a field called bwShader. It then applies that material to every entry in buttonBackground and buttonText, and sets the sender's material and its child Text's material to null, so only the chosen button keeps its normal look. The field name suggests a Shader, but it holds a Material built from one. In the ForEach over buttonText the parameter is spelled "tixt". I'll rename the field to bwMaterial and the parameter to text. I'm doing the same kind of cleanup elsewhere, for example samePosition in Marker and lastAutoLocateTime in PrepareManager.

This is a pure rename, so the lazy creation, the null check, the one shared material, and the nulling of the sender's material all stay the same. The field is private, so no outside code can depend on it. Unity only serializes private fields marked SerializeField, and this field isn't marked, so renaming it should lose no inspector data. There is nothing new for a test to check. A manual check that clicking a difficulty button still greys every other button and label, while the chosen one stays normal, is enough.